Bullets appear at the centre of the firing player's seat, not at a gun. Now that each seated player is meant to have a visible gun that turns and fires, a shot should leave from that player's gun. If there is no gun, it should still fall back to the seat.

Right now BulletUI.Setup stores the bullet and, when the bullet's actor has an actorUI, moves the bullet to the seat object's position. Actor is gaining a gunUI, created with the seat and turned toward each shot's direction. Bullets that keep spawning on the seat would visibly come from the wrong place. TouchManager also takes the shot direction from gunUI's position, so the spawn point and the aim origin should be the same point.

I'll check gunUI first and fall back to actorUI, rather than replacing the seat position outright. Actor.Dispose nulls gunUI, but it nulls actorUI as well, and the seat setup makes the gun together with actorUI. With neither, the bullet's position is left alone, as before. A test should pin three cases: a bullet with a gun spawns at the gun's position, without a gun it spawns at the seat, and with a null actor its position is untouched. The class summary should say "gun" too.